The test host builds the game's prefabs, but the games-service controller is added with no achievement or leaderboard mapping. Code that unlocks achievements or posts scores therefore has nothing to resolve against. The player menu also has no retention popup or detail popup wired in, so any flow that opens them hits null prefab references. The built scene should carry achievement entries for every known achievement, rating and level leaderboards, and a working retention popup with its detail popup.

Right now the builder does list.Add(Build.Prefab<GamesServiceController>()) and never sets its data. In the shipyard and menu section it wires the replace-ship popup and then the yard's button handlers, and never sets "m_retentionPopupPrefab" on the menu. I'll keep the controller instance in a local and fill "achievementsData" and "leaderboardsData" through Build.Set with JTokens before adding it to the list. Generating the achievement entries from Achievements.achievements (internalId plus a GooglePlayGames externalId of "ach_" + id) is better than hand-listing them, because it can't drift when achievements are added. The leaderboards are just the two keys "rating" and "level" mapped to "lb_" + key. I still need to check that the controller's deserializer accepts these field names.

For retention I'll build a RetentionPopup and a RetentionDetailPopup. The detail popup's "m_element" is a row holding EnemyName, EnemyShip, PlayerName, PlayerShip and Win/SoftGain, with an Image and an Animator attached, since the element probably animates its background. The detail popup goes into the retention popup's "m_retentionDetailPopupPrefab", and the retention popup into the menu. Tests should check that an achievement unlock resolves to an external id and that opening the retention popup fills detail rows without errors.